Converting lyrics text only strips the header tags ([ti:], [ar:], [al:], [by:], [offset:]) when they appear in one particular order with [ti:] first. If a file starts with [ar:Singer][ti:Song]…, the tag-stripping gives up partway and the header tags end up in the converted text on the clipboard. Many real LRC files put the artist or album tag first, so conversion silently produces wrong output for them. Each recognised tag should be removed wherever it sits in the header, whatever order the tags come in, and the lyric lines should come out the same as they do now.

Right now each header tag is cut out with Substring, starting at that tag's "[" position. The length is worked out from reString.IndexOf("]"), which is the first "]" anywhere in the text, not the one that closes the tag. That only works when the tag being removed comes before any other "]". With [ti:] first and the tags checked in the order ti, ar, al, by, offset, each removal makes the next tag the leading one, so it happens to work. With [ar:Singer][ti:Song], the first "]" belongs to [ar:], so the computed length for [ti:] is not positive. The call fails, and the Catch hands back reString as it stands, with every tag still in it.

The fix that best fits the code is to search for "]" starting from the tag's own "[" position, using the IndexOf overload with a start index. This keeps the existing Substring and Replace structure and the fixed order of checks. I considered a regex over all the tags, but it would be a larger rewrite than this bug needs. All five blocks share the same flaw, so each gets the same change, and the misleading comment gets replaced.

Edge cases: a tag with no closing "]" after it still makes IndexOf return -1, so the length is negative or zero and the code falls into the Catch as before. I'm leaving that behaviour alone. Replace removes every identical occurrence of the tag text, as it already does. For the test, I'll reorder the header in the existing clipboard test so [ar:] comes before [ti:]. That pins down that stripping doesn't depend on tag order, while the expected output of the two lyric lines stays the same.